Rendering a region has two problems. A shape that the user hid beforehand can come back visible after the render. A region with nothing in it fails instead of giving a blank image whenever the page has visible content somewhere else. Hidden shapes should stay hidden, and an empty area should render white.

Right now the render path hides the requested shapes inside a command group, exports, and undoes the group. After that it treats any requested shape that still reads hidden as an undo mismatch, and it calls Redo if the undo succeeded and Show on all of them. A shape that was already hidden before the render therefore looks like a mismatch and gets shown. The fix is to record each shape's Visible state before hiding, and to count only the ones that were visible then when checking and restoring. Show should receive only that subset.

On export failure, HasVisibleContent scans every visible shape on the active page. Content anywhere on the page therefore rethrows the error, even when the requested area is empty. I'll pass l, t, r, b and count only visible shapes that overlap the area. Since y points up, the test is BottomY < -t and TopY > -b. The test in this file should hide one shape and request it together with another visible shape inside the area, while content stays visible elsewhere on the page. It should then check that a pixel is white, that the hidden shape stays hidden, and that the other shape stays visible.